The party screens before the sky tower, explore and world arena battles each carry their own copy of the same logic. That logic covers the hero button with its "new" marker, the start checks for an empty party, the half-empty-party confirmation, hiding and restoring the top currency bar, and closing along with the formation editor. The copies drift whenever one is fixed. The world arena start screen should use the same shared behaviour as the others. It should keep what is its own: score, rank and coin labels, the coin check before matchmaking, and returning to the arena lobby on close.

Today CombineArenaStartUI derives straight from UIBase and does everything itself. It owns a ModeStart, looks up "HeroButton" in Create and sets its "NewImg" marker, and hides the top menu through AllBGUI. OnClick ignores input while m_bWait is set and handles "CloseButton", "StartButton" and "HeroButton" itself. Any other click goes to ModeStart. Before calling SendStart, the start check refuses an all-empty WorldArena party with "NeedOneParty" and asks for confirmation on a partly empty one with "notenoughparty". Update ticks ModeStart and disables the hero button while "FormationUI" is open. CloseUI restores the top menu, removes itself and any FormationUI, then reopens the arena lobby or calls the lobby's OnClickWorldArena. SetActive re-hides the top menu, flags ModeStart for refresh and updates the hero marker again.

Almost all of that text also appears in ConquestStartUI and ExploreStartUI, which differ in the slot type, how the start is sent and what is shown after closing. The cause of the drift is plain copying, so the fix is a shared base, PartyStartUI, that owns this flow once. Each screen then supplies three things: the slot type the start check uses, how to send the start, and what to show after closing. I keep the other option the code suggests, pushing more of this into ModeStart, out of scope. ModeStart already takes the clicks the screen passes on, and the popups and closing are screen concerns, not party concerns.

For this class that means the base type becomes PartyStartUI and the private copies of m_pModeStart, m_pButtonHero and m_bWait go, since the base provides protected ones. GetStartSlotType returns EPlaySlotType_WorldArena. SendStart becomes a protected override and keeps its coin check: with no coin left it opens the top-up offer rather than searching for an opponent. The top-menu call becomes the shared SetActiveTopMenu(false). Update calls base.Update for the ModeStart tick and the hero-button state, still refreshes the score, rank and coin labels, and returns true. The class-specific half of CloseUI moves into OnClosed: reopen CombineArenaLobbyUI if it exists, otherwise go through the lobby. The override of SetActive goes away, so I still need to check that the base does the same refresh on reactivation.

Edge cases first. The base Create also looks for "HeroIcon6" as a friend slot. The world arena screen probably has no such button, so m_pButtonFriend stays null and RefreshFriendSlot returns early. Create here must still call base.Create before touching m_pParent, which the existing structure already does. The old CloseUI removed the UI by the literal name "CombineArenaStartUI". The shared close path has to remove the right screen for each subclass and call OnClosed only after the screen and FormationUI are gone. I still need to check that against the base.

Next, ConquestStartUI and ExploreStartUI move to the same base in the same way. Explore keeps its own slot, area, hour and ship fields. Anything that called PopupNeedMoreUnit on a specific screen probably only did so through the popup callback, so dropping the per-class copy should be harmless, but a search is worth doing.

A test should pin down the start checks for the WorldArena slot. An all-empty party gets the single-button popup. A partly empty one gets the confirmation, and confirming leads to SendStart. A second click while waiting is ignored. With zero coins the top-up opens and no match is sought. Closing restores the top menu, removes FormationUI if it is open and returns to the arena lobby. Reactivating the screen hides the top menu again and refreshes the hero marker.